AI characters that are waiting for activation bail out of their permission check before anything else runs. That includes border triggers that are meant to override their normal parameters. As a result, a trigger set up to force behaviour has no effect on an AI that has not been activated yet. An override trigger should still take effect in that state. All the other early exits should keep working as they do now.

Today CheckPermission starts with a long guard. It returns early for the player tag, the AI-to-death tag, the controlled-character layer, the WaitActivation action state, and the Script and Paused character modes, plus one more mode condition. Only after that guard does it loop over _aiBrain.AIPerceivedWorld.CurrentTriggers and OR together each borderInfo.OverrideParameters into overrideParameters. So whenever the AI is in WaitActivation, that loop never runs and no override is ever considered. That is the bug: an override trigger cannot wake or redirect an inactive AI.

My fix is to compute overrideParameters before the guard by moving the existing loop up unchanged. The WaitActivation clause then only causes an early return when no current trigger overrides. I am not pulling WaitActivation out of the guard entirely, because without an override an inactive AI should still do nothing. I am also leaving the other conditions alone, since an override should not bypass death, control, script or pause. The loop keeps its semantics: it is a plain OR, and false when there are no triggers. The later code that already reads overrideParameters sees the same value as before in every case that previously got past the guard.

A subtle edge remains. Code after the guard, such as the "bala loca" check for Ready or Patrulling, may assume the state is never WaitActivation, so I should probably review whether it handles that state properly. Tests should pin down four cases: WaitActivation with no triggers returns early; WaitActivation with an overriding trigger proceeds; WaitActivation with only non-overriding triggers still returns; and Paused with an overriding trigger still returns.